The PSV model classes carry a pile of stale using directives for namespaces they no longer touch, in inconsistent order. Each file also declares its own copy of the calculations-ran delegate. We want these references trimmed, consistently ordered and the delegate defined once, so the library's real dependencies are clear.

This scenario class imports the PSVSummaryResults and OutletStreamResult namespaces, but I believe nothing here uses them any more. The VisualBasic CompilerServices import sits halfway down the list, and the sibling model files put it in varying places. The class also declares its own nested public RanCalculationsEventHandler delegate, which its private RanCalculationsEvent field uses. I want the delegate type to live in one shared place instead of being redeclared per class. So I drop the nested declaration and let the field resolve to a shared delegate with the same name in the namespace. I need to confirm that declaration exists and is visible. I also need to check whether outside callers refer to the nested type by its qualified name, because they would break.

Removing using directives only affects compilation. The risk is that a dropped namespace was silently providing a type or extension method, and the compiler will catch that. The same pruning applies across the sibling model files. A clean build of the library is the main check. I would also run a calculation pass to confirm RanCalculationsEvent still fires and its subscribers still run.